The mid-confirm dialog shown during a card download, and the viewer's share dialog, never get their button labels, because they start hidden before the scene wakes. Their buttons should carry the localized confirm/cancel and download-local text, with no exceptions logged, and the tests should check this.

The test harness builds the scene with MidConfirmLoadingDialog and ShareDialog hidden from the start. Judging from the comment I'm about to write, the dialog's Show hides the dialog when it runs before the first wake. So Awake, which labels the buttons, may not run, or may run too late. The card test only checks the dialog title "confirm_cancel_download". The OK and Cancel button text is never verified, so a missing label or an exception would go unnoticed. My fix is to build both dialogs active, with ShareDialog under the same parent and not under the viewer. After LoadScene the program calls a Scene.Woken step, which deactivates both dialogs and moves ShareDialog into mShowPhotosView. I could instead label the buttons by hand in the builder, but that would get around the Awake path the real app relies on.

In the card test I assert that OKButton/Text equals Str("confirm") and CancelButton/Text equals Str("cancel"). I also assert that run.Out contains no "Exception", so an error in Awake or Show would fail the test. The viewer test gets a matching check on DownToPhoneButton text. The reparenting should keep the existing "ShareDialog" paths under Viewer resolving, which still needs a look.